In the TestSpanwerLoad scene, a spawner placed with the spawner tool (Shift plus a left click on the ground) does not come back when the game is started again. A placed spawner should be stored with the current zone's spawner data, so the next start loads it at the same spot with the right zone ID.

When `SpawnerBatch` creates a spawner, it sets `int_ZoneTID` from `MapManager.instance.m_CurrentZoneData` and does nothing else. The new spawner is probably never tied to the zone's spawner data file, so nothing written for it is read back on the next start. The fix that matches how zone data seems to be named is to call `spawner.DBImport` right after the zone ID is set. The file name is `Zone_SpawnerDataManager.instance.initialFileName` plus that zone ID, which points the spawner at its zone's file. I still need to check that `DBImport` has no unwanted side effect on a spawner that has just been made.

To test this end to end, I need to script a left click with Shift held at a screen point. `DeviceInput` has touch, drag and key commands, but none that clicks a mouse button while a key is held. I'm adding `mouse BUTTON X Y [KEY]`. It sets the mouse position, holds `Mouse0` plus the button number, and holds the optional key for a frame. It rejects more than four arguments, and for an unknown key name it prints "[input] no key". The test runs two starts with `Engine.Reset`, waits up to 100 frames for `SpawnerBatch`, and clicks during the first start. After the second start it checks that `SpawnerManager` holds three spawners, and that the third sits at (0.88, 0, 0.69) with zone 2001.